When MxMoveStart, MxMoveToStart or MxVMoveStart throw, the exception is logged and the result falls back on the errorCode from the previous command. A failed start can then report success. Every motion driver should return false whenever one of these calls throws.

Today each Mx start method wraps its native call in a try/catch. The catch only logs through Log.Add, and execution then falls through to `return errorCode == 0`. errorCode is a field shared by every Mx call. If the exception fires before the native call assigns it, errorCode still holds the previous command's code. A stale zero then tells the caller the move started when it never did. The doc comment on MxMoveStart even describes this fallback as the intended behaviour.

I could reset errorCode to a nonzero value inside the catch. That would overwrite a value other calls read and mean picking a sentinel. An early `return false` after logging is simpler and leaves errorCode alone, so that is the fix I am making. The same fix goes into MxMoveToStart and MxVMoveStart, and into the other driver classes with this pattern. The comments describing the old fallback need updating too.

A test should make the try block throw, for example with a mismatched axesList, after a successful call. It should check the method returns false. It should also check the normal path still reports errorCode == 0.